Listeners across the Excel, PowerPoint and core code wait for different, mismatched event kinds when a model application is about to go away, so some never see removal and keep stale references. They should all react to one shared "before application delete" notification. Callers of workbook removal also cannot tell whether anything was removed.

Right now RemoveWorkbook in the Excel session returns nothing. It exits early when WorkbookApplications has no entry for the workbook. Otherwise it marks the app ToBeDeleted, raises AppEvents.BeforeAppRemoval, releases the app, and clears ActiveApplication if needed. Subscribers elsewhere check for other names: Close, Destroy, Destroyed, Invalidate, RemovedModelApplication, AppBeforeApplicationDelete. Some of those probably never fire, so the document cache, the structure pane and the query-view models can keep dead apps. I want to settle on a single kind, AppEvents.BeforeApplicationDelete. Every raiser and every listener will use it: this method, the PowerPoint close path, the add-in handler, the core api cache and the models. The data provider listeners move to CrDataProviderManager.EventType.BeforeDataProviderRemove in the same pass.

I'm also making RemoveWorkbook return bool. It returns false on the early exit and true at the end, so callers can tell an unknown workbook from a real removal. I keep the existing order, with ToBeDeleted set before the event and Release afterwards, so handlers still get a usable app. Any call sites that should look at the result still need checking. A test should check that removing an unknown workbook returns false and raises nothing. It should also check that removing a known one raises BeforeApplicationDelete once, before release, and returns true.